The catalog test fixtures cover serial, IR, HID-USB and HID-serial drivers, but no MLL driver. As a result, nothing checks that the catalog client can index an MLL package and look up its model. The fixture set should also include a realistic MLL package: a descriptor, a script member, and a command-strings member packed as a password-protected zip, the way these drivers actually ship. The catalog test can then assert that the model resolves under the MLL driver type. Without this, regressions in MLL handling would go unnoticed.

The fixture builder writes a set of driver packages into a test folder: `hid_kb.pku`, `hid_ser.pks`, an IR file, and a `LanterexMain.pkg` bundle holding a serial driver plus a serial catalog. The catalog test loads these and calls `GetModel` per driver type. It also checks that a cache file exists for each kind, "mll" included. That cache check can pass with an empty MLL catalog, so MLL parsing of a real package is never exercised.

I'm adding an `mll_amp.pkep` package built with the existing `Package` and `Member` helpers. It holds an `mll_amp.xml` descriptor (Ampco, manufacturer 11, model AMP-1, model id 106, type Amplifier, type id 8), an `mll_amp.sc` script member, and an `mll_amp.str` member. I use the eight-argument `Descriptor` form, since the trailing HID-type argument only applies to the HID packages. The `.str` member is different from the rest: MLL drivers carry their command strings inside an encrypted zip. A plain text member would not resemble what the reader has to handle, so I write actual zip bytes as a raw `KeyValuePair<string, byte[]>`. `Member` only takes a string.

To produce those bytes I'm adding a small `PasswordZip` helper. It uses SharpZipLib's `ZipOutputStream` with `Password` set, writes one entry of UTF-8 text, and returns the buffer. The stream has to be disposed before `ToArray`, or the central directory won't be flushed; the nested `using` handles that. This needs the `ICSharpCode.SharpZipLib.Zip` import. I still need to check that the test project references that assembly. I picked SharpZipLib over `System.IO.Compression` because the latter cannot write password-protected entries. The password and entry name are parameters, so I'll also confirm they match what the catalog reader expects for this package. If they don't, it may skip the driver silently.

In the catalog test, I'll assert that `GetModel(DRIVERTYPE_MLL, "mll_amp.pkep", "AMP-1")` is not null alongside the other per-type lookups. That pins down that the descriptor is indexed under the MLL type with the right file name and model name. Adding a package may change aggregate counts in other tests that load this fixture folder. I'll review those, though the acme-based serial counts are likely built from a separate set.